When no usable shader can be found for the aim line, the failure escapes CreateLine on its own path. It skips the handling that already covers every other way building a line can fail. Shader lookup and material creation should fail the same way as the rest of line setup, so a missing shader does not break drawing differently.

Right now CreateLine builds the shared material lazily before it enters its try block. It looks up "Sprites/Default", falls back to "Universal Render Pipeline/Unlit", and throws InvalidOperationException if neither shader exists. Because that runs outside the try, a missing shader, or a failing new Material, never reaches the handler that guards adding the LineRenderer and setting it up. I still need to re-read that handler to confirm what it does with the error. Moving the whole lazy block to the top of the try is the smallest fix. It keeps one shared material and keeps Clear as its owner, and it avoids a second try/catch that would repeat the handling.

Edge cases: if the shader is missing, material stays null, so every later call tries the lookup again and fails the same way. If the material is built but AddComponent then throws, the material stays cached and shared, and Clear still destroys it. A test should check that a missing shader leads to the same outcome as any other line-creation failure, not an exception escaping the caller.